The message deserializers for the item/prop message (Ammo, HP, Weight, WeightForMonster, Gold, Ticks, HasGoneOff, PropRewardItemId) match incoming fields against bare numbers like 20, 21 and 30. The same numbers are repeated in three separate deserialize methods. Nothing ties them to the fields they stand for, so a renumbered or added field has to be hunted down by hand, and a typo fails silently. Each field number should be written once under a readable name and used everywhere it is matched. Wire behaviour must stay exactly as it is, and the other message classes are getting the same treatment.

Right now each of the three deserialize paths in this message reads a key with ProtocolParser.ReadKey and switches on key.Field. The case labels are the literals 20 through 26 for Ammo, HP, Weight, WeightForMonster, Gold, Ticks and HasGoneOff, and 30 for PropRewardItemId. Each case checks the wire type, Varint for the numeric and bool fields and LengthDelimited for the string, and does `continue` when it doesn't match. Otherwise it reads the value into the instance. The three switch blocks are copies of each other, and the only place the mapping from field to number exists is in those literals.

That is the real problem. The field numbers are part of the wire contract, yet nothing documents that 24 means Gold, and nothing keeps the three copies in step. If someone edits one block and forgets another, or mistypes a number, the compiler has no way to notice. The field is then quietly dropped when data comes in through that path. The other message classes in this namespace have the same pattern with the same kinds of numbers, and they are being moved to named IDs at the same time, so this class should follow the same convention. That convention is a per-field name of the form <Field>FieldID, for example AmmoFieldID and PropRewardItemIdFieldID.

I'll replace each literal case label with its named constant and leave the body of each case alone. Case labels in C# have to be compile-time constants, so the IDs must be `const` members of the message class, not static readonly fields. They must be usable against key.Field, which is probably unsigned, so I want their type to convert implicitly in a switch. If the constants aren't declared yet, I define them with exactly the values now in the labels: Ammo 20, HP 21, Weight 22, WeightForMonster 23, Gold 24, Ticks 25, HasGoneOff 26, PropRewardItemId 30. If two constants ever end up with the same value, the switch still fails to compile because of the duplicate case labels, just as it would with duplicate literals.

I'm considering alternatives. An enum of field numbers would need a cast at every comparison, and it doesn't match the naming the other messages are using. Folding the three switch bodies into one shared helper would cut the duplication further, but that is a structural change to the generated-style code with a wider blast radius than I want here. Names fix the readability and consistency problem on their own terms.

On behaviour, nothing should move. Every wire-type check, every read call, and the `continue` after each case stay as they are, so malformed or mismatched input is handled exactly as today. The serialize side of this class probably writes the same field numbers as literal key bytes or key values. That still needs a look, so that reading and writing both refer to one source of truth, though I'd keep the emitted bytes identical.

For tests, I'd pin the constants to their current numeric values so an accidental renumbering is caught. I'd also feed each deserialize entry point a hand-built byte stream that contains every field, with keys built from the numbers 20–26 and 30 and the matching wire types, and check that all eight properties are populated. Finally, a serialize-then-deserialize round trip through each of the three paths confirms that the renamed labels still route every field correctly.